The health-care response collection keeps its own hand-written enumerator, which duplicates the generic wrap-on-read logic the gateway now shares across collections. Its Dispose also drops the inner enumerator, so any later use throws a null reference exception. I want iteration over health-care responses to behave like the other lists, with no separate one-off class to maintain.

Today PTechHealthCareResponseEnumerator implements the generic IEnumerator of PTechHealthCareResponse. It holds an inner IEnumerator and a PaymentGateway.WrapDelegate. Current passes each raw item through WrapHelper, which returns null for null and otherwise calls the delegate. MoveNext and Reset forward to the inner enumerator. Dispose sets m_Enumerator to null, so any call after disposal fails. The PaymentGateway namespace now has a shared wrapping enumerator with the same wrap-on-read and null-passthrough behaviour, built on the WrapDelegate declared there. That makes this typed copy redundant, so I am deleting it rather than patching its Dispose.

Whatever collection constructs this enumerator, probably the health-care response list's GetEnumerator, still needs a look. It has to switch to the shared enumerator, and a strongly typed foreach over it must still compile, perhaps through a cast or a yield-based wrapper. A test should pin down several things. Enumeration yields wrapped PTechHealthCareResponse objects. A null entry stays null. Reset restarts from the first item. Disposing the enumerator a foreach creates no longer leaves it in a state that throws.